Two tests in GameTests, the one for the initial state and the one for reset, each repeat the same check that a fresh game shows an empty board, Player 1's turn and clickable cells. Put that check in one place so the two can't drift apart.

Right now startShowsEmptyBoardForPlayerOne and resetPlaysAgain each build the expected screen by adding the class-level `empty` constant to "Player 1's turn". Each compares that against Program.screen(game) and then calls assertClickable(game, true). The constant exists only for these two tests. Because the "new game" expectation is split between a constant and two copies of the same assertions, it could change in one test and not the other.

I'll write a static helper, assertNewGame, that checks the full literal screen (three rows of ". . . ." then "Player 1's turn") and that every cell is clickable. Both tests then call it on the result of play(...). With the helper in place the `empty` constant has no other use, so I'll delete it and keep the board text inline, which also makes the expected output easier to read. The behaviour the tests check stays the same: a new game and a game after reset must look identical.